Adding a list item or child without an index and with renumbering turned off overwrites the item's own SortIndex with 0. The item then jumps ahead of every entry with a positive sort index. Callers that set SortIndex themselves, for example when restoring a saved order, lose that order. When no index is given, the item should keep its SortIndex and be placed by it.

In the branch with renumbering off, every add method (AddListItem on the node, column and DTO models, and the child-add variants) sets SortIndex to index + 1 unconditionally. It then inserts the item before the first entry whose SortIndex is larger. The default index is -1, which gives SortIndex 0. That places the item before every entry with a positive SortIndex and throws away whatever the caller set. The comments even describe this as intended. I'll apply the index + 1 only when index >= 0, so an explicit index still sets the sort index. I won't change the default value or add a new overload, because callers rely on the signature. The insertion loop can stay as it is, since it already positions by SortIndex, and the comments need updating to match. The same pattern appears in several model and DTO classes, so each gets the same guard.

The test should add two items with renumbering on, so they get 1 and 2. It then adds a third item carrying SortIndex 3 with index -1 and renumbering off. It asserts the sort indices read 1, 2, 3 and that the item sits last. I'll run this for both StructureNodeModel and RelationColumnModel.